Opening a card from the database either fails or shows nothing, because the card JSON is read off a row that has not been moved to yet. Separately, a preview row whose stored JSON yields no card makes the preview lookup throw instead of returning nothing. Both lookups should return the card when it is there and return null when it is not.

When the cached json is null, the card path calls Database.Card(Base.ShortCode, Base.CardId) and checks reader.Reader.HasRows before reading reader.Reader["CardJson"]. HasRows only says a row exists. It does not put the reader on that row, so reading the column there fails. Calling Read() makes the same check and also moves to the first row, so the column read then works. If there is no row, json stays null as before. I swap the check rather than adding a separate Read() call after HasRows, because one call covers both needs.

In the preview path, FirstCardFromString on the Json column can return null, probably for empty or unparseable JSON. The next line sets card.Audit.IsPreview and would then dereference null. I return null early in that case, which matches how the path already returns null when no preview is found. Tests should cover a stored card being found through the reader, a missing card giving null json, and a preview row with bad Json giving null.